When staging a file for later restore fails because its properties file cannot be written, the original is lost if it was moved rather than copied. Failures in the second operation are also only logged, so callers wrongly think it succeeded. Both should be fixed so the user's data and the error are kept.

Right now, when writing RestoreFilename + ".properties" throws, the catch always deletes RestoreFilename and then the properties file, and rethrows. That is correct when Copy is true, because the source is still at Filename. When Copy is false, the file has already been moved to RestoreFilename, so deleting it destroys the only copy. I need to branch on Copy: delete the staged file if it was a copy, or move it back from RestoreFilename to Filename if it was moved. The properties cleanup and the rethrow stay the same. If moving it back throws, the staged file stays, but without its properties, so that case probably deserves a look.

Further down, a catch logs through Traitment.Logs.Warning(e) and then swallows the exception, so the caller carries on as if the work succeeded. Adding a rethrow after the log keeps the warning and passes the failure up. Callers that relied on it being swallowed still need checking. Tests should cover a properties-write failure in move mode, where the original must be back at Filename and no staged or properties file is left, and in copy mode, where only the staged copy and properties file are removed. A further test should check that an exception in the second block now reaches the caller after being logged.